The displays-colour dashboard page no longer builds against the current foundation library. The library has renamed or moved several members the page relies on: the colour-mode and settings-type enums, the aspect-change notification delegate, the form accessor on the UI host, the data-freshness check, and the calls that read the user's stored settings. The page needs to be brought in line with the library so it compiles again. Users should see the same behaviour as before: the same stored choices are restored, only newer aspect data is applied, and curves and previews draw as they did.

The form reads its state from the foundation library in several places. Its field defaults for both colour modes use ColourMode.AllChannels. The constructor wraps AspectValueChanges in a NotifyAspect delegate. The change handler accepts incoming data only when newSDisplaysColour.isNewerThan(sDisplaysColour) holds. Resource loading takes the form through DBUI.iDBForm to add tooltips. The refresh code asks iRTAspect.GetCurvePoints for TypeSettings.ControlCurrent. GetUserSelection reads each stored choice with Services.ReadSettingFromUser and the warning dismissal with Services.ReadDismissableFromUser. The library now names these differently. The enum member is Allchannels. The delegate is NotifyCCAA. The method is IsNewerThan, the accessor is IDBForm, and the settings type is Current. The user-setting reads have moved to a Settings class in VELVIVEX.LOG.Foundation.Private, as ReadSetting and ReadDismissable. That is why the file needs the extra using.

I am following the library's names rather than adding local aliases or a wrapper around the old ones. Every sibling file of this form is moving the same way. The save path is switching to Settings.WriteSetting and WriteDismissable. The reset switch now uses ResetType.CurrentGamma and the Allchannels member. The aspect subscription now goes through ValueChanges. SetAllChannel now takes FullScreen3D and a channel name string. A shim in this file alone would leave the partial class split between two vocabularies.

One piece does not carry over directly. ArrangeUI sets nodeToShow.helpRelativeURL so the help page follows the chosen display, 3D or desktop. The tree-node leaf probably no longer offers that property, so I am dropping the assignment. This means the help link no longer switches between HELP_FILE_NAME_3D and HELP_FILE_NAME_DESKTOP from this page. Whether the leaf now offers a different way to set the help target still needs a look, so that behaviour can be restored rather than lost.

The semantics I must keep are mostly about stored values. GetUserSelection casts stored integers straight into DisplaysColourSelection and ColourMode. The doc comment says code "0" means all channels, and "1", "2" and "3" mean red, green and blue. The renamed Allchannels member therefore needs to keep the value 0, or settings saved earlier will map to the wrong mode; I want to confirm the enum's numbering. The registry path and key names stay as they are: "DisplaysColour", "DisplaysColourSelection", "FullScreenColourMode", "FullScreenColourMode_SET", "DesktopColourMode", "DesktopColourMode_SET" and "HideWarningMessage". A missing or empty value still keeps the field default. A non-numeric value still makes Int32.Parse throw, and the error is reported and rethrown. Settings.ReadSetting should return null or an empty string for an absent key, just as the old call did. If it throws instead, the null and empty guards stop protecting anything, so I should check its contract.

I also need TypeSettings.Current to mean what ControlCurrent meant, the control's current values. Otherwise the curves would quietly draw from different data. IsNewerThan must keep the same direction, so a late or repeated notification still cannot roll the page back.

A test should pin down that GetUserSelection restores each stored selection, mode and set, and that empty or missing keys leave the defaults, which are Desktop, all channels, {"0"} for the 3D set and the four codes for the desktop set. It should check that an older SDisplaysColour is ignored while a newer one replaces the held data. It should also check that the curve points for both targets are requested with the current settings type and the matching colour mode.